When cash is moved using the self-register source, pressing a note or coin button does not behave as it does for the register. The buttons recolour, but the totals never change and the count box stays open. The next press locks again instead of undoing. Self-register should behave exactly like the register.

Separately, saving a Safe or Reserve transaction lets the Out counts go above what that drawer actually holds. Saving should refuse, with a message, when any Out count exceeds the stored count for that note or coin, so impossible movements are never recorded.

Each denomination's press handler has a locking branch that reads the count from its Out box, such as TBCountOut_100, and then switches on InOutMode. The switch has cases for "Reserve", "Safe" and "Register". The form also has a "SelfRegister" mode, set when the self button is clicked, and that value matches no case. The handler still enables and recolours the increase and decrease buttons. It never touches OutAMT or InAMT, never writes the totals, and never disables the count box. Because nothing is marked as locked, the following press runs the locking branch again rather than the undo branch. That is the broken self-register behaviour users see.

Self-register moves money to or from a register the same way the plain register does, so its heading logic should be the register's. I will stack "SelfRegister" onto the existing "Register" label in every one of these switches. I count ten of them, probably one per denomination, and a couple use a "Header" region instead of "Heading". I prefer an explicit case to a default branch. A default would quietly absorb any future or misspelled mode and treat it as a register, while an explicit label keeps the matched modes obvious. The comment above the first switch lists the matched modes, so it needs updating to include "SelfRegister".

The second problem is on save. Once TBReason is non-empty, the handler parses both totals with Convert.ToDecimal and inserts the record. For Safe and Reserve, nothing checks the Out counts against what is actually in that drawer. I will call a helper, OutCountsWithinMax, as the first step inside the reason check. It runs before the totals are parsed and before any insert, so a refusal writes nothing and syncs nothing. The helper returns true outright for any mode other than Safe or Reserve. The register keeps no note counts, so Register and SelfRegister are never blocked. For Safe and Reserve it calls SetMaxCounts to refresh MaxCount100 through MaxCountPenny. It then walks the ten Out boxes in the same order, shows a message naming the first limit that is exceeded, and returns false.

I am checking at save time instead of relying on the per-press handlers. Save is the single point every movement passes through, however the counts got into the boxes. Whether the press handlers already enforce these maxima somewhere still needs a look, but a final gate is cheap and keeps both paths honest.

There are a few edge cases. The comparison is strictly greater than, so an Out count equal to the stored maximum is allowed. A box that does not parse as an integer falls back to 0 through int.TryParse, so it passes this check. A non-numeric total still throws out of the click handler later, as it does now. The check sits inside the reason test, so an empty reason still does nothing at all. The mode field now documents its four values, and Load starts in "Safe". A btnFromSafe handler returns to that mode. Both live elsewhere and only need to agree with the strings used here.

Tests should cover these cases. In SelfRegister mode, a press updates the totals and locks the box exactly as Register does, and a second press undoes it. Saving in Safe or Reserve with one Out count above its stored maximum shows the message and inserts nothing. A count exactly at the maximum saves normally. Register and SelfRegister saves are never blocked by the count check.